Nothing in the test suite checks what happens to power-ups when an enemy is killed. Kills should sometimes drop a power-up, at roughly the level-1 rate, and every drop should be one of the five kinds. Coverage should catch a broken drop rate or missing kind.

The test class already starts a game with Play.Start(false) and reads private collections through Play.List, so I can reach the model manager's powerUps list and call DropPowerUp directly at a fixed translation with Play.Time, rather than staging real kills. A single call is random, so I call it 200 times and assert on the aggregate. The level-1 expectation is five drops in eleven kills, about 91 of 200. I use a wide band of 50 to 130 so the test does not flake, while it still catches a rate of zero or always.

Besides the count, every dropped power-up's name must be one of speed, health, guns, shield or hourglass. All five must appear at least once, which I check through distinct names. That catches a kind that can never be chosen. Because the count is checked, a list that is empty or nearly empty cannot pass vacuously. Whether DropPowerUp is public and how it reads the level still needs a look.